Once the XML spectra reader fails on a malformed file, the same reader cannot load any later file, even a valid one. A failed read also leaves the file handle open, and read-only files cannot be opened. Each file should load on its own merits.

Right now readspectra calls DeSerializeObject(filename, serie) and passes in the current serie only so its type can be used. DeSerializeObject turns any failure, including a null obj or malformed XML, into a null return. So after one bad file, serie is null. On the next call obj.GetType() runs on null, which fails and returns null again, and the reader stays broken for good. Passing a fresh new Serie() as the type template breaks that chain and keeps the method from depending on what earlier calls left behind.

The FileStream is opened without a using. When Deserialize throws, Close is never reached and the file stays locked. I am wrapping the stream in using so it is disposed on every path. The existing Close is then redundant but harmless. The stream also asks for write access it does not need, so it now opens with FileAccess.Read. The other binary readers need the same change. A test should feed a truncated XML file to a reader, expect -1, then give the same instance a valid file and expect 0 along with the right SampleNames.